In the category delete handler, the parsed server response is held in a variable called obj2, which says nothing about what it holds. Please give it a descriptive name so the success check and the error path are easier to read. Behaviour must stay exactly the same.

After the user confirms deleting a category, the handler calls PosApi.DelCategoryById with the category id and parses the returned string with PosApi.JsonToJobject. The result goes into obj2. The code then casts obj2["isSuccess"] to bool to choose a branch, and on failure reads obj2["error"] as a string for the dialog message. The name obj2 hints at an earlier obj that may not exist in this scope and does not say the value is the server's reply. I am renaming it to reply and changing both uses. That is purely a rename.

I am deliberately leaving the logic alone. The comment above the check already says a missing isSuccess key or a non-bool value throws, and that stays true after the rename. Any hardening belongs in a separate change. The variable is local to this block, so nothing else should need to change, although I will check that reply does not clash with another name in the enclosing method. Existing behaviour tests for delete success and failure should still pass unchanged.